The tutorial test currently stops once the hero appears ("Observe and combat hero"). The agent's death is covered by a separate test that calls a kill by hand instead of losing a duel. The rest of the tutorial is never driven through the real UI: the recruit step, looting the vault, recruiting minions, attacking the hero and enshadowing to victory. A regression in any of those steps would go unnoticed. The walkthrough test should carry on through every instruction, using the same buttons a player would press, until the victory popup opens.

The walkthrough test selects an agent, clicks a challenge row and ends turns with `endTurnsUntil`. It clears popups with `dismiss`, which loops while `world.ui.blocker` is non-null and keeps tutorial message texts. It only gets as far as `STATE_SEE_HERO`. The next step, the agent's death, is covered by a separate fact. That fact sets `tutorialState` and the city's shadow directly and calls `agent.die(...)` in the player's phase. So the duel, the vault trade, minion recruitment, the hero attack and the final enshadowing are never exercised through the interface.

To go further, `dismiss` must stop at popups the player has to act in. In the vault, the player trades items in a `PopupItemTrading`. Killing the hero probably opens one too, for its loot. The ending shows a `PopupVictory`. Blindly dismissing these would either skip the interaction or close the popup I want to assert on. The loop condition will check for those two component types and leave them open. The caller then clicks their buttons. I find buttons by child name through a small `click` helper, because those popups don't appear to expose fields for them.

The duel is a `PopupBattleAgent` that advances with its Step button until the button text reads "End". I'll press `bStep` until `buttonName.text` is "End", then once more to close it, call `dismiss`, and return `popup.battle` so the outcome can be asserted. The loop is capped at 20 presses so a stuck battle can't hang the test. For the first fight I start the duel from the roster's `bFight` button, after ending turns until it becomes active. I expect `OUTCOME_DEATH_DEF`, meaning the tutorial agent loses. That replaces the old hand-made `die` call with the real path, so the separate death test becomes redundant and I'll drop it. Its assertions move into the walkthrough: the "With your agent dead" message, recruiting the cursed agent, and `tut.secondAgent` being that recruit.

The row lookup in `perform` is split into `rows(ua)`, which selects the agent and returns the list's `UIE_Challenge` rows, and `begin`, which clicks the matching row and asserts a `Task_PerformChallenge`. The hero attack isn't a task challenge the same way, so I match it by the row title "Attack " plus the hero's name. The final step needs `begin` without waiting for the task to end, so that I can then wait for the victory popup.

There are edge cases. An outmatched hero may retreat to a neighbour. So the attack runs in a loop, capped at 10 rounds, that either moves the agent to the hero's location with `goTo` or attacks again, until `demoHero.isDead`. After the kill I close the loot trade before moving on. For victory, I assert `minorFarm.shadow` is 0 first. Then I move to the city if needed and run `Ch_WellOfShadows` twice: once to completion, then begun again while I end turns until `PopupVictory` shows. I expect one run alone isn't enough, which is probably a balance detail worth confirming. In the vault I click `bSwapGoldA1` before dismissing, so the loot step registers as done.

The test should pin each state in order: `STATE_RECRUIT_NEW_HERO`, `STATE_LOOT_VAULT`, `STATE_RECRUIT_MINIONS`, `STATE_ATTACK_HERO`, `STATE_VICTORY`. It should also check the duel outcome, the agent's and the hero's deaths, and that the farm's shadow rises above 0.5 when victory appears. I'll rename the test to say it reaches victory.